The dialog editing samples only look right on first load. When a user saves an edited row, adds one or deletes one, some pages ignore the request, some add a new row instead of changing the existing one, and some have no delete handling. A browser session that moves from one sample page to another can also fail, because the pages share the same session slot for their data. Every page should apply edit, add and delete to its rows, keep the change for the session, and open cleanly after another page was used. Tests should cover this.

Today the test class only loads each page and counts its rows by counting `value="endEdit:` buttons. Nothing posts a dialog back, so the server-side `EditAction` handlers are never run. They need checking. One page's `EditAction` has an empty body, so every save is dropped. Another page's `endEdit` branch creates a fresh `Orders` and never looks up the row it should change. That page also has no `endDelete` branch. I need tests that drive the real postback so these paths run.

To post the way a browser does, I'm adding a `Click` helper. It scrapes every `<input>` name and value and every `<select>` with its first option from the returned HTML. It finds the `<button>` whose value is the event (for example `endEdit:e0`) and posts that button's name with that value. Any changed fields go in under `grid$e0$Field`, where the middle part comes from the button value after the colon. I'd rather scrape the page than hand-build form bodies, because the grid's control name and hidden state then come from the page itself and the tests stay valid if the naming changes. A small `Row` helper splits on `<tr><td>` so I can check single rows in order. Regex parsing of HTML is fragile, but these pages are simple and it keeps the test project free of extra dependencies.

The main theory runs the same sequence on `WebForm1.aspx`, `DialogEditingCS/DialogEditing/Test.aspx`, `test2.aspx` and `WebForm2.aspx`. It edits row 0's CustomerID to `EDITD`. It adds a row with OrderID 99999 and CustomerID `ADDED`, which must appear first and push the edited row to index 1. It then deletes `d1`, and `EDITD` must be gone with the row count back at its starting value, 48 or 45 depending on the page. This checks in one pass that edit changes the existing row, that add inserts at the top, that delete removes the right row, and that changes stay in the session between requests.

The handlers need matching fixes. In `endEdit`, the `OrderID` column is used to look up the existing item in the session list before the other fields are set. The ID is cast to `long` on one page and `int` on another, to match each page's `Orders` type. `endDelete` finds the item by OrderID and removes it. For the empty handler I'm moving the field assignments into a `SetField` helper so edit and add share one mapping. Add skips empty strings, so an unfilled numeric input does not reach `Convert.ToInt32("")`. A separate test checks this on `WebForm1.aspx` by posting only CustomerID and asserting the new row's leading cells, including zeros for the untouched numeric fields.

The session problem is subtler. Every page stores its list under `Session["DialogDataSource"]`, but each page declares its own nested `Orders` class. One page checks the slot with a hard cast `(List<Orders>)Session[...]`. If another page already stored its own list there, that cast probably throws. A plain null check would instead go on to use a list of the wrong type. Switching both checks to `as List<Orders> == null` makes a page reseed its own data whenever the slot holds another page's list. `EditAction` also reads the slot with `as` and falls back to the page's `order` field.

The last test pins this down. One client posts an edit on `test2.aspx`, then loads `WebForm1.aspx`, then `Test.aspx`, then `WebForm1.aspx` again, expecting 48 rows each time. The no-change edit on `test2.aspx` just makes sure that page has written its list into the session first. Seeing 48 rather than 45 on `WebForm1.aspx` shows that page is not reusing test2's list.